The Pluto store tests open PlutoDB.db3 in a temporary folder through a test-only setup helper, and they read the reference JSON with their own hand-written model. That is not how the app opens the store. They can pass while the real start path, or the app's own JSON reader, is broken.

The tests should use the store exactly as the app opens it on each start, including a second start on the same device. The master data should be compared against what the app's own reader loads. The Hydra store tests need the same treatment.

Today every test in PlutoStoreTests calls StoreSetup.OpenPluto(folder) on a GUID-named folder under the temp path. The class is in the "Stores" collection and implements IDisposable. Its Dispose calls DataPersistence.PersistenceInstance.ReleaseConnection() and then deletes the folder. The reference-data check deserializes the file at StoreSetup.LbcDbPath into StoreSetup.LbcDb, then compares its Detectors, Modules and FANControlEvents against what the access classes return. Both the way the store is opened and the way the expected data is read are reconstructions made for the tests. Neither is the app's own path.

That is the gap. LoadSetup is what actually opens the store when the app starts. If the tests stand in for it, a change to its folder, its seeding, or the order of its steps goes unnoticed. The same goes for the JSON: the test's LbcDb class can drift from HydraCrossPlatform.Utils.ReadJSONToModel, which is what the app reads. The navigation tests already run the real app in the "Android host" collection. It makes sense for the store tests to start the app the same way and then reach the store through DataPersistence.PersistenceInstance, which the start leaves in place.

I'll give the class a small Open(phone) helper. It calls phone.Start() and returns PersistenceInstance. A "reopen" then becomes a second start in the same phone, which is exactly what a user does by relaunching the app. The first test starts twice and asserts version 2 and no duplicate device types. The save-and-read-back test saves, starts again, and reads back. The delete test needs only one start. The expected detectors, modules and fan-control events come from ReadJSONToModel's GetDetectorsMaster, GetModulesMaster and GetFanControlEventsMaster. That way the comparison is against what the app loads, not a parallel model.

Moving to the "Android host" collection matters for more than sharing the host. PersistenceInstance is static, and the logger is process-wide. Tests that start the app must not run in parallel with each other or with other host tests. With the phone owning the app's files, the class no longer needs its own folder, constructor or Dispose. Releasing the connection and deleting the data should happen when the phone is disposed, through `using var phone`. I need to check that the phone's disposal really releases the connection before deleting. If it doesn't, the next test's start could open a stale handle. Keeping one phone across the two starts in a test is the edge case that matters: a fresh phone would start with a fresh folder, and the tests would no longer prove that data survives a restart or that seeding isn't repeated.

HydraStoreTests gets the same move, reading DataPersistence.HydraPersistenceInstance after a start. Its expected seed names have to follow what the real start seeds, so "Optical sensor" and "Sounders" replace the older names. StoreSetup's OpenPluto, OpenHydra, LbcDb and LbcDbPath probably lose their last callers. I'll look for any other uses before removing them. The unused System and System.IO usings go from this file.

The tests should pin down several things:
- A second start leaves the database at version 2, with device types still distinct and six programmable zone types.
- The detector and module master rows appear in the same order as the app's JSON reader gives them, and the fan-control event count matches.
- A site and an imported panel, with its loops, devices, zones and logic zones, read back intact after a restart.
- Deleting a panel empties its zones, logic zones, onboard inputs and programmable zones.